The numbered SearchContext and ReportTemplateOperationsAsync partial files are getting descriptive names. The comments in the excluded repeat files still point at the old numbered names, so readers can no longer find the built copies. Those pointers need to match the new names.

This file holds repeats kept out of the build. Its header says where they came from, SearchContext.3.cs, and where the built copies live. It names GetHistoricalOptionMonthsAsync and the nine lookups from GetGicsIndustryClassificationsAsync to GetGovCorpContributorsAsync in SearchContext.10.cs, and the other GetHistorical...Async lookups in SearchContext.9.cs. Once the partials are renamed, those numbers lead nowhere. SearchContext.3.cs becomes SearchContext.ClassificationLookupsAsync.cs, 10 becomes ReferenceLookupsAsync, and 9 becomes HistoricalChainAndLookupsAsync.

I only update the file names in the header. I keep the wording and the member lists, and I don't touch the using directives or any code. The sibling excluded files for SearchContext and ReportTemplateOperationsAsync get the same treatment, so every cross-reference uses the same new names. Each name has to match the actual renamed file exactly, or the pointer is broken again. Nothing here builds, so no test applies. The check is a search that finds no leftover numbered SearchContext.N.cs or ReportTemplateOperationsAsync.N.cs references.